The friend screen is barely exercised by our tests. The one test loads the scene directly rather than through MyPage's side menu, and only covers searching for a player and sending a request. Listing sent and received requests, cancelling, accepting, refusing, releasing a friend, sending a greeting and deleting a received greeting are all untested. After a request is accepted, the friend tab should ask for its lists again so the new friend is counted. These flows should be covered end to end, and each test should leave the server's shared friend state clean.

Today the only friend test calls Game.Load for Scene.Friend with a FriendTopLoadParameter on the friend tab. It creates one extra player and taps the search tab's menu button by index. It answers the confirmation by stepping until a "CanvasButton" shows and then tapping "Button Label Yes". In its finally block it only calls RemovePlayer. That is enough for a single request. It skips the path a player actually takes, through MyPage's "menu" and then "buttons[1]". It also leaves whatever pairs, requests or greetings the test created sitting in Game.Server.State.Friends for later tests.

I want to cover the rest of the screen, which means several tests will need other players set up the same way. I'll add a small factory that creates a player with SetupComplete set and a known name. Tests can then match rows by "userNameText: <name>" instead of reading a generated name back. Cleanup belongs beside it. It should remove every pair, request and greeting touching each player from Pairs, Requests and Greetings, then remove the player. Removing only the player would leave dangling relations pointing at a missing id, which is what we have now.

Opening goes through the side menu. The helper waits until some FriendTopManager reports DidFinishLoad, then steps one more frame, because the rows bind their buttons on the frame after they start. Tab buttons are counted from "menuButton#" with an offset of two, since the first such node is the tabs' template. I'll wrap that in a helper so the offset lives in one place. Confirmation popups come up at every step, and usually more than one in a row: permit, then a last confirmation, then the result. A single call that answers yes or no to the current popup reads much better than the CanvasButton and label dance repeated everywhere.

The new tests follow the flows. In the first, a request sent by me shows under the Requesting toggle, and its relation button cancels it. Under Receiving, two incoming requests are listed. The first is accepted, and I check both the server's FriendsOf and the screen. The screen must drop the row and show "friendCounts[0]: 1", which is the reload I need. The second is refused, and it must leave no friendship behind. In the second test, a friend gets a greeting typed into the popup's InputFieldEvent and is then released. The comment tab lists a seeded greeting whose delete button removes it on the server and on screen.

The reload after accepting depends on the host's wiring, which has to change alongside. The blanket rule that kept FriendListManager.manager null needs narrowing. The search list and the PlayerInfoManager list should still update in place. The friend tab's list should resolve its manager to the tab's content, so accepting a request re-asks the friend list. Setting.ContentManager needs to resolve across the tab nodes, which are copies of one template. I still need to check that this mapping doesn't break the search flow.

Edge cases worth pinning down include the extra Step before a tap on a freshly listed row. The server waits get a longer step budget of 300, and the screen's own updates use the default. Answering "no" on the permit-or-reject choice has to mean reject and not dismiss. The existing search test moves onto the same helpers, and it should answer the final popup so that nothing is left open.